The filters for standing-income comments and tags name their column through unrelated types: the entity ZlecenieStalePrzychody and the archive view vArchiwum. The column reference should come from the type that matches the standing-income data, so renames or refactors cannot quietly break these queries.

Both methods build a filter like "IdGrupaOsob = 3" from nameof(...IdGrupaOsob). PobierzKomentarzeWZleceniachStalychPrzychodow takes the name from the ZlecenieStalePrzychody entity. PobierzTagiWZleceniachStalychPrzychodow takes it from vArchiwum, which has nothing to do with standing orders and looks like a copy-paste leftover. Because nameof gives only the member name, the text sent to the database is the same either way. Nothing breaks at runtime. The problem is the link to the code: if vArchiwum or the entity changes its property, these filters change or fail for the wrong reason.

I'll use vZlecenieStalePrzychod.IdGrupaOsob in both places. That is probably the view the standing-income queries read from, and the property exists there, since the code uses it. I'm keeping nameof rather than writing a literal string, so the compiler still checks the name. The sibling models have the same slip: expenses, planned payments and savings transfers. Each should point at its own view or type. A test should check that both methods still pass exactly "IdGrupaOsob = N" for a given group id.